The list of the 64 square names, a1 to h8 file by file, is spelled out separately in the game code, in its board dump, and in the tests. These copies can drift from the board's tile order. I want a single shared definition that the game and the tests both use.

Right now GameTests keeps its own static squares array, built from "abcdefgh" and "12345678", and uses it for Board() and Marked(). Game builds a local sequence in its dump method, using Enumerable.Range for the ranks. Game.Layer works out the child index by arithmetic on the square's characters, based on the file-by-file order of the tiles. So that order is encoded three times, and nothing ties them together.

I'll put one public static squares array on Game and comment that it matches the order the tiles are made in. Layer will look up the index with Array.IndexOf, and the dump will reuse the array. The tests will then read Game.squares, so they follow the same order instead of trusting a copy. One thing to watch: IndexOf returns -1 for a name that isn't a square, so GetChild would get a bad index. For valid names the index is the same as before. The existing Board and Marked assertions should still pin down the ordering.